The default school logo placeholder comes from a DevExpress image utility. We want that dependency gone from the settings class. We still need a 128×128 placeholder image that is visibly a logo slot when no logo has been uploaded, rather than an invisible blank.

Today DefaultLogo is built once, through DevExpress.Utils.ImageCollection.Blank(new Size(128, 128)). That ties this static settings class to a DevExpress helper just to get an empty image. I want to build the placeholder with plain System.Drawing instead. A private static helper can create a 128×128 Bitmap, clear it to light grey and draw a gray one-pixel border. The rectangle has to run from 0,0 with width and height 127, so the right and bottom edges stay inside the bitmap. A bare new Bitmap would also remove the dependency, but it would be transparent and look like nothing, so a visible square is the better placeholder.

The Graphics object is disposed. The Bitmap is not, because it lives for the whole process as the static property value. The property stays get-only and is still initialized once. Other references to DevExpress.Utils, such as a using directive or a project reference, still need a look. A test should check that DefaultLogo is 128×128, that the corner pixel is Gray, and that an interior pixel is LightGray.